Two spots in the viewer's main form are hard to read and trip warnings. The PDF-opening code keeps a Process variable it never uses, and the sampling menu handler names its dialog with a single letter. Tidy both without changing behaviour.

When the PDF path exists, the code declares a System.Diagnostics.Process local `pr` and assigns it the result of Process.Start(strMyPath), then never reads it. That draws an "assigned but never used" warning and suggests the handle matters when it doesn't. Windows opens the file with its associated application, and we neither wait on it nor dispose it. So I just call Process.Start and drop the local. Disposing the returned Process instead would also work, but it adds lines for no real gain. Start can return null when an existing process handles the file, and with no variable there is nothing to null-check.

In samplingToolStripMenuItem_Click, the DlgSampling instance is called `q`. I'm renaming it to `appSampling` in all four places: construction, setData, ShowDialog and Dispose. The order of those calls stays exactly the same, and so does copying m_flgRunning into m_settingData before the dialog opens. There's no behaviour change to test beyond a clean build and the PDF still opening.